The button labeled "change language" on this page is named and wired as if it changed location (changeLocationButton bound to ChangeLocationCommand). That misleads anyone reading or maintaining the code. Names should match what the button does: open the language selection. User-visible behavior stays the same.

The button's text is AppResources.TxtChangeLanguage, but the local variable is changeLocationButton and its command binding targets "ChangeLocationCommand". In the view model that command only sets IsLangSelectionVisible to true. So it shows the language picker, and the word "location" is wrong. A second view model also exposes a ChangeLocationCommand, and that one probably backs another page. I want both to use one accurate name, ShowLanguageSelectionCommand. That says what the command does, which beats a bare "ChangeLanguage" that suggests the language switches right away.

The binding is a string path, so the compiler will not catch a mismatch. If I rename a view model property without updating every SetBinding or XAML reference, the button silently loses its command and only its Clicked handler runs. I will rename the property in both view models, update this binding, and search the project for any other "ChangeLocationCommand" use. I will also rename the local and its entry in buttonsStack.Children. The Clicked handler and the button order stay as they are. A test or manual check should confirm that tapping the button still makes the language selection visible.